The 8332 release count for dependent exemptions is wrong. For each partner it counts custodial support children whose User8332Release equals Partner.Partner1, whatever partner is being processed. It should count children whose release is actually set to Yes, so each partner's exemption releases follow what the user entered.

Right now the loop runs over both partners, index 0 and index 1. For each custodial support child it compares User8332Release to Partner.Partner1, and the old comment even says that value is used "whichever partner the loop is on". So the count says nothing about whether the user chose to release the exemption. The setting is a three-way choice, so the right test is equality with ThreeWayOption.Yes. I'm probably aligning with a change to the ChildSettings property type elsewhere. The familysupport counterpart makes the same switch, away from Trilean.False. Any other value, No or the unset third option, should not count.

Once the comparison no longer uses the Partner type or anything else from west.support.isd or west.support.state.conditionals, I'll drop those two using directives. The difference between counts should still go to the partner with more, but I still need to confirm that further down. A test should set some children to Yes and others to No or unset for both partners, then check that releases[0] and releases[1] count only the Yes children, and that equal counts leave no partner assigned.